When setting a new work folder fails because its folders can't be created, the service still reports the new path as the current work folder, even though it is never saved. A failed change should leave the previous work folder in effect.

Right now the setter assigns WorkFolder to the full path first, then calls EnsureFolders, and only after that writes the settings file. The comment promises that a path that cannot be created throws and is never persisted. That part holds. But by the time EnsureFolders throws, the in-memory WorkFolder already points at the bad path. Anything reading the property afterwards sees a folder that doesn't exist and doesn't match the saved settings.

I still need EnsureFolders to read the new WorkFolder, so assigning before the call stays. I also don't want to reorder things or pass the path around. So I'll capture the previous value, wrap EnsureFolders, restore it in the catch, and rethrow so the caller still gets the original exception. A failure in the later settings write is a separate case that I'm leaving for now. A test should point the folder at a path that cannot be created, check that the call throws, and check that WorkFolder still equals the old value.